The hub-level tests for the building search and for item pickups stop short of what the player actually experiences. They check that tapping a room gives an item, and that a picked-up crate's item waits on the HUD. They don't check that the Leave button closes the search and brings the player back, or that the picked-up item's sprite flies to the HUD's item label and its punch settles. Separate HUD tests build their own doors and crates by hand to cover those steps. The run-through tests should cover the full flow on the real day scene, so the hand-built duplicates can go.

The building-search run test walks the player into the building and grabs the Room from `m_buildingSearchPanel`. It triggers the room with `SendMessage("OnClick")`, then checks `IsSearched`, the item callback and the inventory count. It never leaves the building. A HUD test checks the Leave step instead, on a door it adds to an empty day scene. The crate run test likewise stops at `InvItemsPickedUp` and the picked-up item data. The fly-to-label behaviour is checked only by a HUD test that calls `OnLanded` on a crate it creates itself. Now that the day scene is built properly in `BuildDay`, those hand-made setups are redundant. The clearer place for these checks is the end of the real run tests.

For the search test I'll keep a reference to the panel and tap the room with `UICamera.Click` rather than `SendMessage`. That goes through the UI input path a player would use. Then I'll click the panel's child named "Leave" and assert that the panel is inactive and the player is active again. The old HUD test also checked that the player moves after leaving. I'll drop that check, since the run tests cover movement elsewhere. Renaming the test to mention the tap and the Leave step keeps its name honest.

For the crate test, after the pickup I'll wait until the UI camera no longer has an "ItemCollectSprite(Clone)" child, with a 3-second limit. Then I'll run 1.1 seconds more and assert that the UISprite under `m_itemCollectLabel` is back at `Vector3.one` scale. That pins down both that the sprite finished flying and that the label's punch ended. One edge case: if the sprite spawns a frame late, the null check could pass immediately. Even then, the scale check after the extra second still catches a punch that never completes. The two HUD tests then get deleted.